In the RMB purchase branch of BuyInfoModel, the local variable that holds the cost point code is called costpointcodeNew. No older or alternative code value exists alongside it, so the "New" suffix is misleading and makes readers look for a counterpart that isn't there. Please give it a plain, accurate name. Purchases must behave exactly as before: every item ID keeps its current code and the same value is passed to billing.

When TypeCurrency equals the RMB enum's string, the branch starts a local string costpointcodeNew at "001". A chain of else-if checks then sets it from buyInfo.Id. The four diamond packs map to "001" through "004" and BUY_GIFT_01 through BUY_GIFT_04 map to "005" through "008". The value goes to CmBillingAndroidDemo.Billing, and then currencyEnough, GameSettings.Charged and the charge task completion follow. Nothing in the method uses a costpointcode without the suffix, so the suffix carries no meaning. I'll rename the local to costpointcode in its declaration, in every assignment and in the Billing call. The values, the default and the order of the calls after it stay the same.

I thought about turning the if chain into a lookup table or a switch, but that is a structural change that needs its own review. This task is only about the name, so I'll leave the chain as it is. The variable is local to this block, so no other file should depend on the name. I still need to check that costpointcode doesn't already exist in an enclosing scope, because that would cause a compile error or shadowing. There is no new logic to test. A quick check that each of the eight IDs, and any other RMB ID, still produces the same code should be enough. Any other ID should still fall back to "001".